Several tree problems in the main window. After a reset of the EXP channels, the EXP channel nodes disappear from the tree and do not come back. In the YCE15 mode, loading the default data leaves the tree and the file commands hidden, though it is loaded data just like an opened file. When a usable channels page changes the tree, the node the user was on loses its selection. The channels branch also always shows the RG node, even when the data holds no RG channels. The tree should match the data and keep the user's place.

The Menu05 reset branch empties _EXPChannelsSubNode, and its comment says plainly that SetEXPChannelsSubNode then adds no EXP channel nodes. That is the cause of the vanishing nodes: the pool is meant to hold one node per possible EXP channel, and clearing it leaves nothing for the tree. I will clear it, refill it with YCE12Utility.MaxEXPChannelsCount fresh TreeNodes and call SetEXPChannelsSubNode again, so the tree gets one node per channel. Rebuilding the pool fully is simpler and safer than trying to reuse the old nodes, whose state I do not trust after a reset.

After Initialize() in the default-data load path, nothing updates the tree or toolbar for the user. Opening a file probably goes through updateTreeAndToolBarDispForUser(true), so in the YCE15 startup mode I will make the same call there. I am limiting this to YCE15 on purpose, because the other modes may depend on the current display after startup. I still need to check that calling this right after Initialize does not conflict with how the other modes set up the display.

The usable channels rebuild calls usableChannelsNode.Nodes.Clear() and then adds the cloned group nodes back. When the selected node is one of its children, clearing it drops the selection, and the page the user is editing loses its node. I will record the selected node's Name if its Parent is usableChannelsNode. After the WX node goes back at the end, I will select the node with that name again. If the group was not re-added because it is no longer usable, the lookup probably returns null. I need to check that setting SelectedNode to null is harmless.

In the channels branch, the comment gives an order of 3 RG, 4 WX, 5 EXP, and the code adds Nodes[5] every time. The real order is 0-2 groups, 3 WX, 4 EXP, 5 RG, so the code always adds RG. I will add index 5 only when rgChannelsCount > 0, and check that this count is set from the data before this point. I will also fix the comment. The weatherEnabled check for WX stays as it is. Tests should pin down each piece: the EXP child nodes survive a reset, the YCE15 default load shows the tree and the file commands, the selection stays on a usable channels page after its edit rebuilds the tree, and RG appears only when the data holds RG channels.